Opening a sub-record that was deleted elsewhere currently misbehaves: the app tries to open a one-item list that is actually empty. It should instead tell the user the record was deleted and stop. Separately, re-registering a grid context-menu command does not cleanly replace the old menu entry, and the new button is not tracked with the other command bar controls.

The OpenRecord overload that takes a CustomSubEntity reloads it through GetCustomEntitiesByID with the entity's ID. It then passes the result straight to the list-based OpenRecord at index 0. If another user has deleted the record, that list is empty and index 0 does not exist. I'll put the reloaded list in a local and check reloaded.Count. When it is zero, I show Properties.Resources.RecordDeleted_msg with AppInfo.AppName and return. That resource string probably needs to be checked or added. Doing the check here is better than adding a guard inside the index-based overload, because only this caller knows the record was expected to exist.

In the menu registration code, IsMenuItemRegistered is given uniqueName, but RemoveMenuItem probably expects the name without its "CSE_" prefix. Passing the full name means the old item isn't found, so I'll strip the prefix. That only holds if uniqueName always starts with "CSE_", which I still need to confirm. After AddSubItem, the button also goes into CommandBarControls so later cleanup can see it. Tests should cover opening a deleted record, which should show the message and open nothing, and registering the same command twice, which should leave a single menu item.